Story script effects break for players whose device locale uses a comma as the decimal separator, such as many European locales. Effect parameters like scale factors, position and offset vectors, and start and end sizes are written in the script data with a dot as the decimal point. On those devices the values either throw when read or come out wrong. These numbers should be read the same way on every device, whatever the regional settings.

In StoryScriptEffect, effect parameters arrive as underscore-separated strings and are split into arrays. Several fields are then read with plain float.Parse: bigScale and littleScale in the scale effect, each component in the helper that builds a Vector3 from two or three parts, and startSize and endSize in the size effect. Plain float.Parse uses the current thread culture. With a culture such as de-DE, the dot is the group separator, so a value like "1.5" is read as 15, and on some other cultures it may fail to parse. The script data is written by designers in invariant form, so the behaviour depends on the player's machine.

I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I'm choosing this over setting CultureInfo.DefaultThreadCurrentCulture globally because changing the whole app's culture could alter how other text is formatted elsewhere. The int.Parse calls for around, pos and time stay as they are. Integer digits don't depend on culture in practice, though a sign character in some cultures could still matter. Other float parsing in the project probably has the same issue and still needs a look. A test should set the current culture to de-DE and check that "1.5" and "0_1.25_-3.5" produce 1.5 and the expected Vector3.